The PrestacionOT process needs to record steps for assigning and leaving the payment schedule (cronograma de pago) and for finalizing a prestación early. It also needs a "returned for correction" state. None of these can be expressed with the current enumerations, so that process work cannot compile or be recorded.

Today EnumEstadoPaso ends at CompletadoAutomáticamente = 21. The enum near the end of this file stops at DevueltaLiquidacion = 112 after Determinacion and DevueltaSustanciacion. The PrestacionOTPrc logic wants to mark payment-schedule assignment, leaving the schedule, and early finalization as step states. It also wants a prestación to be returned for correction. With no members for any of these, code referencing them fails to compile. Several Proceso files are gaining aliases for EnumEstadoPaso and the prestación state enums, so these members will probably be consumed there.

I'm extending the existing enums instead of adding separate constants, so callers keep comparing against the same types. No existing code shows the real database codes, so I'm taking the next free numbers: 22, 23 and 24 for the steps, and 113 for DevueltaCorreccion. I'll leave a comment on the step codes saying they are assumptions. That choice needs checking against the stored catalog data. A test should pin the numeric values, since persisted codes must not drift.